The 日計表 (daily totals) screen does not balance for days that contain a voucher which keeps its consumption tax inside it rather than in a separate tax voucher. For example, 02-31 saves 普通預金 to 売上高 110,000 at 10% outside tax, with 11,000 of tax on the credit side. On such a day, the debits and credits shown for the day no longer add up to the same amount. The account on the other side of that voucher should carry the tax as well, so that the day's debit and credit totals agree, as they do when tax is posted separately.

The daily totals test currently seeds one plain voucher on 27 May: 普通預金 (131) debit 6,543 against 現金 (111) credit 6,543, with no tax columns. It types the day, presses 再集計, and checks that 131 shows 6,543 in the debit column and 111 shows 6,543 in the credit column. With that data alone the screen can never reveal an imbalance, because nothing on the day carries tax.

The failing case is the kind of voucher 02-31 saves. IsZeigakuDenpyoOmit is 1, so there is no separate tax voucher. The tax lives inside the row itself: KashiKariUkeShohizei is 11,000 on the 売上高 side, KashiHasseigaku is 110,000, and on the debit side KariHasseigaku is 110,000 with no tax of its own. The aggregation behind the screen probably sums the Hasseigaku columns per side, and maybe shows the tax against a tax account on the side where it was entered. It does not add that tax to the counterpart account. If so, 131 gets 110,000 where the money actually received is 121,000, the credits include the 11,000 tax, and the two sides of the day differ by exactly the tax.

I want the fix in the daily aggregation, not in how 02-31 stores the row. Splitting the tax back out into a separate voucher would change saved data and every other report that reads it. The row already states the tax on the side it was entered. When a voucher keeps its tax, the counterpart side should add that same tax on top of its Hasseigaku. So 131 should read 6,543 + 121,000 = 127,543, and the credit column should total 127,543: 6,543 on 111, 110,000 on 売上高, and the 11,000 tax presumably on the 仮受消費税 account. I still need to check which account the aggregation credits the tax to. I also need to check whether 仮払 (KariBarai) tax on the debit side is handled symmetrically, moving onto the credit counterpart. The fix should cover both directions, not only the case this test seeds. Vouchers with IsZeigakuDenpyoOmit at 0 must not get the tax counted twice, because their tax voucher already posts it.

The KariInputKbn and KashiInputKbn values ('0' and '1') are also worth a look. Their exact meaning is unclear to me, but 外税 versus 内税 entry could change whether Hasseigaku already includes the tax. The counterpart amount must come out as the gross 121,000 in this test's outside-tax case and must not be inflated for inside-tax entry.

For the test, I'll insert a second 27 May voucher with SerialNumber 99023 matching the 02-31 shape. I'll widen the cleanup to delete both 99022 and 99023. I'll change the expected 131 debit to 127,543 while keeping the 111 credit at 6,543, since that account is untouched. While walking the rows, I'll also sum every non-empty debit cell (column 3) and credit cell (column 4), parsing with NumberStyles.Number to accept the thousands separators. I'll format the two sums into one string and assert "127,543 127,543". That pins down both the counterpart amount and the overall balance. A wrong tax account would still balance but shift 131, and a missing tax line would break the totals.

The 借方 header check stays as is. The doc comment should describe the second voucher so the next reader knows why 131 is no longer just the test's own 6,543.